The table definitions under Model_950001 name index types through two different enums (Model.IndexType in most tables, ModelIndexType from the Enums namespace in SUA29). Every table should state its index type the same way, as the numeric code, so the definitions agree.

Each table builds its ModelIndex entries with IndexType set from an enum. Most tables use Model.IndexType.Clustered or NonClustered, but SUA29 pulls ModelIndexType from FentaTro.Doctor.Model.Enums. With two names for one idea, the definitions are inconsistent and hard to keep in step. I plan to assign the raw number: 1 for clustered and 2 for nonclustered. These probably match SQL Server's index type codes, so the number can be compared directly with what the database reports.

In this file the primary key on ID_LEGAJO_TELEFONO becomes 1. The non-unique ID_LEGAJO index and the unique ID_LEGAJO/TIPO_TELEFONO index become 2. The same swap has to happen in every table file, and SUA29's now-unused Enums using goes away. I still need to check that the IndexType property accepts an int and that nothing else depends on the enums. A test should load a few tables and confirm each primary key reports 1 and every other index reports 2.